The equipment screen's mediator no longer builds against the project's current definitions. It still uses an old equipment-type enum and an old message-ID enum to decide which equipment types to list for the selected soldier and to send the take-off and change-equipment requests. The rest of the view layer is moving to the shared message and notification definitions. This screen should do the same, so that it compiles again and sends the same wear/unwear requests under the protocol identifiers the server handlers now use.

Two things in this mediator depend on definitions that the project is moving away from. The first is the loop that collects editable equipment types. It runs `n` from 0 up to `(int)EquipmentType.SABRE` inclusive and compares `equip.type == (EquipmentType)n` while also checking that the item's configured job (`Configration.equipmentConfig[equip.configId][0]`) matches the selected soldier's job. The second is the "butDown" and "butChange" handlers. Both build `new Message(2, (int)MessageID.ID_C2SUseEquipMessage)` and write the soldier id, the id currently worn in that type's slot, and the new id, where 0 means take it off. The other mediators are being moved onto `MSG_Define`, `NotificationDefine`, `LoadingMediator` and the `PROXY_NAME` constants, so this file should follow the same convention and not keep its own enums.

For the send, I want to use `MSG_Define.MSG_HALL_CHANGEEQUIPMENT`, which needs the `Assets.valdaren.Spartacus.impl` import. The main header of 2 and the three ints written stay exactly as they are, so the payload is unchanged. For the loop, `equip.type` probably now holds a plain int. In that case the comparison becomes `equip.type == n` and the bound becomes the literal 5, inclusive, covering types 0 through 5. I still need to check that 5 really is the highest equipment type. A named constant would be nicer if one exists in the shared definitions. The existing `(int)equip.type` and `(int)...type` indexing into the soldier's `equipments` array stays valid for an int.

Other call sites that still use `EquipmentType` or `MessageID` need a look too. A check should confirm three things: the editable list still shows exactly the job-matching types 0 through 5, the take-off request still sends 0 as the new id, and both requests reach the server's change-equipment handler.